Track extraction and marker handling have three bugs. Markers trimmed at a cut get their position set from their offset instead of their real position. Timeline pixels converted to byte positions are truncated to 32 bits, so long streams give wrong seconds. Extracting selected channels writes a fixed, precomputed byte count per chunk, which writes garbage or wrong lengths on partial reads. The output should be correct in all three cases.

In the marker-trimming branch, SampleOffset and SamplePosition are both set from sampleOffset minus startSample. Position is a separate quantity, so it should come from samplePosition. In the interval-to-seconds loop, the byte position is cast to int before BASS_ChannelBytes2Seconds. Since length comes back as a long, a large decoded stream overflows that cast, so I make pos a long. The extraction loop walks buffer.Count(), which is the full buffer capacity, not the count bytes actually read, so on a short final read it copies stale data. It then writes remaining / Channels * channels.Count bytes. That is derived from the total left to read, not from this chunk, so it is wrong for every chunk that isn't the last one sized exactly right.

I could recompute the write length from count, but the loop already tracks written as it fills extracted. Using that value for both Write and dataLength keeps the header consistent with the bytes actually emitted. The same three fixes apply to the parallel code in another file of the same partial view model, where indexPos plays the role of written. Tests should cover extracting one channel from a stereo file whose length is not a multiple of the chunk size, and check the data length. They should also cover a marker straddling a cut edge, and a stream longer than int range in bytes.